The test helper that drives the editor's Save and Open dialogs is unreliable. It can act on a modal dialog before it is shown, and it can type the path into the wrong combo box, for example when the file-name box is already filled. The pose save/load tests need the path to land in the file-name field every time.

Today `Modal` polls `Application.OpenForms` every 100 ms and takes the first form whose `Modal` flag is set. A form probably reports `Modal` before it is actually on screen, or while it is closing, so the callback can run against a dialog whose controls are not ready. Also checking `Visible` means I only act on a dialog that is really displayed. `FileMenu` then picks the first plain `ComboBox` whose text is empty. That assumes the file-name box starts blank. If the dialog pre-fills a name, it misses that box. If some other combo box happens to be empty, such as a list-style one, the path goes there instead.

The editable file-name field is probably the only plain combo box with `DropDownStyle` set to `DropDown`; the others are likely `DropDownList`. Selecting on that style fixes the text-based guess. Using `Single` instead of `First` makes the test fail loudly if that assumption ever stops holding. The new pose tests, including any save-then-open round trip that relies on the ':' name handling, should pass through `FileMenu` for both menus.